In GenerateRingOutlinesForm, the increase and decrease decimal-digit handlers call ChangeNumberOfDecimals as if it were an instance method of the form (Me.ChangeNumberOfDecimals). That extension-style call no longer resolves cleanly. The form should keep applying the controller's new digit count to its controls after each button click.

Both handlers first ask Controller to increase or decrease the digit count. They then pass Controller.NumDecimalDigits to ChangeNumberOfDecimals using extension-method syntax on Me. That method lives on ControlExtensions. Calling it through Me relies on the extension being picked up by member lookup on the form, and that lookup is probably what fails or is ambiguous now. The same pattern shows up across StopeLayoutGrid, BridgeRingOutlinesForm, VODPatternCalculatorForm and RemoteDrillingGrid. So I'm aligning this form with them rather than inventing a local wrapper.

The fix is to call ControlExtensions.ChangeNumberOfDecimals(Me, Controller.NumDecimalDigits) explicitly in both handlers. Behaviour stays the same. The controller still changes first, then the form reads back whatever count the controller actually holds, so any clamping it does is respected. I'll check that the module is reachable from this file under that name. A check worth doing is that clicking either button updates the displayed decimals to match NumDecimalDigits.